AutomationDefinitionsController cannot be constructed with its dependencies today, so nothing wires it to the definitions source or the generator. It needs to receive its services, start tracking loaded automation definitions, and refresh when a generation finishes, matching what its Dispose already tears down.

The controller already declares properties such as MainToken, AutomationDefinitions, WebRequester, AutomationDefinitionDownloader, Generator, Items and DefinitionHandler. Its Dispose, per its summary, detaches a handler and a generation-complete listener, but nothing ever attaches them. I add a constructor that takes IMainToken, IAutomationDefinitions, IWebRequester, IAutomationDefinitionDownloader and IAutomationGenerator and stores them. It creates Items as an empty list and builds an AsyncDataHandler from StartLoadingDefinitions, Items.Add and FinishLoadingDefinitions, then registers it with AutomationDefinitions.AddHandler. It also subscribes ForceRefreshDefinitions to Generator.OnGenerationComplete. I do the wiring in the constructor rather than in a separate init method, so a constructed controller is always subscribed and Dispose always has something to undo.

Items must exist before the handler captures Items.Add, because the method group binds to that instance. I add a comment noting that Dispose undoes both registrations. I still need to check that Dispose removes exactly this handler instance and unsubscribes the same delegate. Tests should check three things: after construction the handler is registered. Raising OnGenerationComplete triggers a refresh. After Dispose, neither the handler nor a finished generation touches the controller.